On the tablet order page, a search typed while a group (or store) filter is active returns matching articles from the user's whole article list. For example, with "Ciorbe si supe" chosen, it also lists unrelated dishes. Search should respect the active filter and list only matching articles from the chosen group or store.

Today the search body runs `Regex.IsMatch` on `denumire` against `User.dtArticoleUser`, which is the full per-user article table. It does this no matter what `filtreazaGrupa` or `filtreazaGestiune` say. The branch above that clears `dtArticoleCautare` only when neither filter is on. So when a filter is active, `dtArticoleCautare` probably already holds the filtered articles, and that is the set search should narrow. Querying `dtArticoleCautare` instead fixes the leak. For that to be correct in the unfiltered case, whatever refills `dtArticoleCautare` after the `Clear()` must fill it from the full list before the `Task.Run`. That refill still needs a look. I'll also reword the comment so it says the filtered articles are kept untouched, not the "unfiltered search results".

A test should pick a group, for example tap "Ciorbe si supe". It should then search "de" and check the results. "Supa de pui cu taitei" should appear. "Snitel de pui cu cartofi" also matches "de" but belongs to another group, so it must not appear. The group button should still read the chosen group. Adding a found item ("Ciorba de legume") should still update the line total correctly.